In the village, a building's action buttons need to lead to the right screens. That covers the blacksmith's forge and compose, the black market's and church's shops, the mercenary guild's skills, the dungeon's rune design shop and the colosseum's duel arena. Each should open from the building's entrance, reached by quick move, and respect the level gates. A hero below the forge's level should get a clear warning, and no forge screen. The dungeon and colosseum entrances should show mode tickets as the server counts them. Nothing pins this behaviour down today, so any regression in building entry would go unnoticed.

The test file already boots a game server with a test user, enters the village and has an `EnterQuickMove` helper that reaches the blacksmith through the menu's quick button. Nothing yet goes past the entrance. No test taps an entrance action, checks which screen opens, or leaves the building and returns to the village. So the routing of actions to screens is unchecked, including through `ContentsExcuteManager`, the level gates, and the entry counts on the mode buildings. The implementation side of that routing, and the warning texts, still need a look alongside these tests.

Booting a server per building would be slow. So I want one test that boots once with a level 20 hero, high enough to pass every content gate, and walks through all the buildings in turn. A shared helper does the walk for one building. It taps the quick button, finds the building by its unique code through `ObjectManager.FindBuilding`, and waits for that building's `UIQuickMoveBuilding` container. Then it taps the quick-move button, lets a second of frames pass for the move, and taps `_btnAction` plus the action number. It asserts the expected screen opens within five seconds, with a message naming the building, the action and the screen, so a failure says exactly which pairing broke.

Because the buildings are visited in sequence, each visit has to leave a clean state for the next. The helper closes the screen through `UIControlManager.CloseUIContainer` and taps the entrance's `_btnExit`. It then waits until `VillageManager._currentVillageMode` is back to `Active` and the screen is gone. Without that wait, the next quick-move tap could land while the previous building is still exiting, and the failure would be blamed on the wrong building.

Some screens are shared, so "the screen opened" is not enough on its own. The black market and the church both open `UICashShop`. An optional check callback lets me assert the shop's `_curTabType`: `EquipMent` for the black market, `Expend` for the church. The dungeon needs its code cast from the raw value 200100012 into `UniqueBuildingCode`, since I have no named member to use. Its callback checks the mode count text on the entrance. I seed the hero with `ModeEntries["relay"] = 2` on the server, and the entrance should read "[#FECF3E]3 / 5 entries". That proves the number comes from the server's count and not from a client default.

The level gate needs a separate test with a fresh hero at the default level. That hero enters the blacksmith with the existing `EnterQuickMove` and taps action 1. The test asserts the system fade-out popup reads "The forge opens at level 15.", and that `UIEquipEnchant` is not open. This pins both halves of the refusal: the warning the player sees, and the screen not appearing behind it.

Both tests end with `EngineLoop.Reset()`, like the rest of the file, so they leave no state behind. Together they pin down that every building's listed action reaches its screen, that shared screens open on the right tab, that the dungeon entrance reflects the server's entry count, and that a gate refuses with its warning instead of opening the screen anyway.